The events panel tests check a hand-built copy of the main window's events panel, not the panel itself. The copy repeats the panel's table list and wiring, so it can drift from the real panel, and the tests can keep passing while the real panel is wrong. The tests should drive the real events panel over the offline database. They should also cover two behaviours with no coverage today. First, the warning about the generated views' root folder appears only while generated playlists are enabled. Second, clicking a licence count warning opens the administrator view on its licences tab.

Today the test class holds a private EventsView, a DbBasicView subclass. Its Init builds an AssignEvents with a long list of AddNeededPar calls, gives it a new EventsConfiguration, and adds its own ControlListContainer after base.Init(). Open logs in on a port, builds a MainMenuManipulator with a bare CommonNavigator, and inits that view. Item reads the public m_List directly. None of this is MainEventsView. It is a copy of what the panel probably does, and the copy already has an oddity: it asks for NET_TCP_ALLOC_INTERVALS twice. The comment says the controls are added after base.Init() because Mono needs that order. Before I drop the copy I need to confirm that MainEventsView itself initialises in a Mono-friendly way.

I will delete the copy and construct MainEventsView(manipulator, null) directly, then pass it to DbBasicView.InitView. I need to check that this constructor exists in that form. The panel's list is probably not reachable from outside, so Item will find it as the single ControlListContainer among the view's Controls. That also asserts there is exactly one list. I could expose a field on the panel instead, but that would widen production code only for tests.

I am splitting Open into two overloads. One takes a port, logs in and builds the plain manipulator as before. The other takes a ready manipulator. The click test needs the second, because its manipulator has to carry a real navigator that can switch views.

For the generated root folder, the first test sets ZaldeDex.AdminMain.m_localSettings.m_generatedPlaylistsEnabled to false before opening. With the flag off, the EmptyGenViewRootDir item should stay absent. Then it turns the flag on and inserts another speaker, so the panel re-evaluates its events, and expects the item to appear. The flag is static, so the test must save it first and restore it in finally. Otherwise later tests would inherit whatever value it was left at. The speaker insert is only a trigger. Changing the flag does not make the panel refresh by itself, so the test should not expect that.

The click test needs more setup. It logs in on its own port. It swaps in a fresh AppMain.m_AppPref, a fresh AdminAPI AdminPref, and StackTypeDef.m_PortColors taken from it, the way AdminAPI.AdminMain.Init would, and restores all three afterwards. The navigator gets a creator for UserControl, a Panel container, and a logic structure holding a DbBasicViewDef for NetSpkAppSettings with the text TREE_ADMIN. The manipulator gets a TREE_ADMIN menu button and is filled. The test sets a licence where the requested count is over the licensed one, using the existing Licence helper, and fires OnClick on the warning's label1 through reflection. Navigation is probably asynchronous, so the test pumps Application.DoEvents until the active control is NetSpkAppSettings, for at most 20 seconds. It then asserts that the TabControl's selected tab Tag equals NetSpkAppSettings.SettingsLicence. In finally it calls CloseActControl before logging out.

On the production side, MainEventsView probably has to honour the generated-playlists flag when it decides on EmptyGenViewRootDir. The licence warning has to navigate to TREE_ADMIN and select the licences tab. NetSpkAppSettings has to tag that tab with a reachable SettingsLicence value. I still need to check each of these. The tests should pin down four things: the real panel's warnings, the flag gating in both directions, the landing tab after a click, and that every piece of static state is restored.